The gifts tests in Game.Tests open the gifts popup by dispatching a show-popup signal straight through the injection binder. A real player never does that: they tap the gifts button on the lobby's bottom panel. So these tests would still pass if that button were unwired, pointed at the wrong popup, or had lost its listener. Those tests are the daily-gift collection test, the shared gifts-popup setup, and the reopen-after-collect flow. All three should open the gifts popup the way a player does, through the lobby UI. That way the entry point itself is covered.

Right now the three gifts flows call ShowPopup(binder, Widget.GiftsPopup). That helper gets the PopupSignal.ShowPopupSignal from the binder and dispatches a PopupData built from the widget's asset name and the "prefabs" bundle. It skips the lobby entirely. So the step a user actually takes, tapping the gifts button on the bottom panel, is never tested. The daily gift test, the GiftsPopup setup helper, and the second opening after the coupon collect.json is deleted all depend on this shortcut.

I want a small helper that drives the real button. The file already has a Tap helper that takes a view and a serialized field name, and the other tests use it the same way, for example on "_collectButton". So the new helper only needs to find the LobbyBottomPanelView with TestApp.Find and tap "_giftsButton". That means importing the lobby.bottompanel namespace. I'm making it a separate named helper rather than writing the tap inline three times because the name says what it stands for, and if the button field is ever renamed there is one place to fix. I'm leaving ShowPopup alone because other popups probably still open through it. I haven't checked whether anything else in the file still uses it.

Some edge cases. The helper assumes the bottom panel already exists when it is called. Every call comes right after TestApp.StartInLobby, or after the test waits until the gifts dialog is null, so the lobby should be loaded. If the panel is built lazily after start, Find could return null and the tap would fail, and that is worth checking when I run the tests. The reopen case matters most: once the dialog closes, the button has to work a second time, which the signal dispatch never showed. In the three flows that still hold a binder, the binder is now unused for opening the popup. GiftsPopup still returns it to its callers, so its signature stays as it is.

No production code changes. The existing assertions already wait for GiftsDialogView, DailyGiftItemView with a non-null DailyGift, or GiftCollectItemView with a non-null Coupon. They pin down the outcome I care about: tapping the real lobby button opens the gifts popup and fills it, both the first time and again after a close.